When a frequency is entered in the frequency box and a spot or DX entry is added, the text goes through a plain double conversion. Input that this conversion does not accept can throw or parse wrongly, for example because of locale decimal separators. Frequency entry should accept the same number formats as the rest of the program, so adding an entry keeps working for users in other locales.

Right now both places that call Add_Cat turn txtFreq.Text.Trim() into a number with Convert.ToDouble. The result then goes through clsADO_SQL_STRING.DBL_FIX for the database type. Convert.ToDouble uses the current culture and throws on input it cannot parse. So a user whose locale uses a comma decimal separator, or who types the other separator, probably gets an exception or a value off by a factor, depending on the input. The program already has NUMBER_THINGS.STR_TO_NUM, which I expect handles these cases in one place. I'll swap both calls to it rather than add culture handling inline at each site. That keeps frequency parsing consistent with the rest of the code. I still need to check what STR_TO_NUM returns for empty or garbage input, because the guard here only checks band and mode length, not the frequency.

The hand-DX form builds arrHandDxData[2] from txtFreq.Text with System.Convert.ToDouble, so it gets the same switch. A test should feed "14.074", "14,074", and padded input through both paths. It should then check the value passed to DBL_FIX and the "0.000"-formatted string.